The purchase forms for before-invoices, invoices and the invoice selection list call the shared `Validating` helpers by their bare name. They use `GetNumericValue`, `GetStringValue`, `GetRemoveExtraBlank` and `GetFarsi` this way. That bare name no longer reliably resolves to the helper class in the Welmevia library. These forms should go on reading grid cells and text boxes exactly as they do now, with the same fallback values and the same text clean-up before saving. Every such call should point unambiguously at the library's validation helpers, so the forms build and behave predictably.

In PR_FrmNewBeforeInvoiceH, every read of a grid cell or text box goes through `Validating.*` with no qualifier. Some of these calls convert values. The `Count_DocD` cell click reads `RowID` with a fallback of -1 and `Count_DocD` with a fallback of 0. The discount and tax dialogs take `TotalTot` from `txtSumItemTot.Text` with a fallback of 0. Before saving, `txtDocNo`, `txtConditions` and `txtRowDesc` are passed through `GetRemoveExtraBlank` and then `GetFarsi`, and each result is written back to its box. All of this depends on the compiler binding the bare word `Validating` to the library class.

That binding is fragile. These classes are Windows Forms, and `Validating` is also the name of an inherited control event. It is probably also exposed by other imported namespaces. A bare `Validating` can therefore be ambiguous, or it can bind to the wrong symbol, depending on which imports are in effect. I still need to check exactly which import or reference makes the current form break. Whatever the trigger, the fix is the same. Each call should name `WelmeviaLibrary.WelmeviaValidation.Validating` in full, so it no longer depends on lookup order.

I considered two lighter options. One is a project-level import. The other is an `Imports` alias at the top of the file. A project-level import would not help, because it is exactly the kind of name resolution that collides with the inherited member. An alias would add a new short name that could collide again later, and it would look different from the rest of the codebase. The sibling forms need the same treatment: PR_FrmNewBeforeInvoiceDecrease, PR_FrmNewInvoiceH and PR_FrmSelectInvoiceH. Writing the full path everywhere is verbose, but it is explicit and consistent across all of them. I will also search the remaining purchase forms for bare `Validating.` calls, since more of them probably exist.

Behaviour must not move at all. The method names, arguments and fallback values stay identical. RowID still falls back to -1. Count_DocD and the totals still fall back to 0. The `Convert.ToInt64` wrapping around the RowID read stays as it is. The order of the text normalisation also stays: extra blanks are removed first, and Farsi characters are normalised second. Reversing that order could change what gets saved.

The edge cases are the same as today, because only the qualification changes. If a detail row's `Count_DocD` is empty or non-numeric, it reads as 0, and `Count_DocD <= 0` exits before the components dialog opens. If `txtSumItemTot` is blank or holds text that is not a number, the percent-or-amount dialog receives 0. If a `RowID` cell cannot be parsed, the local `RowID_` becomes -1. That local shadows the form's header `RowID_`, and that shadowing continues unchanged.

The first check is that the form and its sibling forms compile, with every `Validating` reference resolving to the library class. After that, tests should pin down the values these calls produce. Clicking a detail row with zero components must open no dialog. A row with components must open the dialog for the right row ID. The discount and tax dialogs must receive the numeric item total. Before save, a document number or description with doubled spaces or non-Farsi letter forms should come out normalised, and the box should show exactly the text that gets saved.